The structural registry and its node, line, frame and area types expose members with cryptic three-letter names such as cto, ctn, ctt, ctz, cua, cty, cnt, cnk, cns, cms, dih, dif, cry, bxm and cqg. No one reading a test or calling code can tell what these do without tracing them down, so mistakes are easy and reviews are slow. Give these public members descriptive names that say what they mean: establishing a node or point, adding lines, frames and areas, use counts, restraints, node and property IDs, tolerances, units and database IDs. Behaviour must not change, and the tests should read cleanly against the new names.

StructRegistry offers its lookup-or-create and insertion entry points under opaque names. cto finds or creates an SAPNode within a given tolerance. ctn does the same but uses the model's default tolerance. ctt does this for plain StructNode points. ctz, cua and cty add lines, frames and areas. ctl clears every manager. The element types are just as terse. On SAPNode, cnt is a use count, cnk is the six-entry restraint array and cnx finds the connecting line to another node. StructNode's cns holds connected lines, and StructLine's cms holds node IDs. On frames and areas, dih and dif are the node IDs and the property ID. The registry's merge tolerance is cry, and the model has bxm for units, cqe for tolerance and cqg for the database ID.

These names carry no meaning. The tests already read like riddles, for example "a lone node within cry of a corner", and they are where the behaviour is pinned down. The fix is a rename and nothing else. Every member keeps its semantics and its signature. cto and ctn both become establishNode as overloads, since ctn is just cto with the model's tolerance passed through, and C# overloading lets them share a name. ctt becomes establishPoint, and ctz, cua and cty become addLine, addFrame and addArea. ctl becomes clear. On the element side the new names are UseCount, Restraints, lineTo, ConnectedLines, NodeIDs and PropID. cry becomes MergeTolerance, and on the model bxm, cqe and cqg become Units, Tolerance and DatabaseID.

I could leave the old names as obsolete forwarding members, but I won't. This is internal project code, and every caller builds in the same solution. Aliases would keep the confusing names in view and double the surface area. A clean rename lets the compiler find every stale reference for me.

Merging the two establishNode forms has one hazard. The four-argument form takes a tolerance as a double, and the three-argument form does not. Because the parameter counts differ, resolution is unambiguous. The test that passes -1 as the tolerance must still reach the explicit-tolerance overload, and by arity it does. Negative tolerance forces a new node and bumps lo to 2, and that behaviour must stay. Copying a registry from a source must still carry the merge tolerance across, so that field's rename has to reach the copy constructor too.

Beyond this test file, the IFC export and import tests and the model extraction tests use the same members, as do probably the Grasshopper utilities, bakers and importers in the main library. All of these need updating in step. Some cryptic names stay for now, such as dqm and dqt on sections, cbx on the model and coa-like helpers I haven't touched. coa on SAPNode becomes applyAttributes because this file uses it. I will check the remaining call sites by building rather than by grepping alone.

The tests themselves should pin down unchanged behaviour under the new names. Nodes within tolerance must merge, and a negative tolerance must force creation. A requested ID must be honoured, and a freed ID must be reused. Adding lines with incremented use counts must let lineTo find the connecting line. Releasing a curve must drop only the nodes whose count reaches zero. A point that still has ConnectedLines must survive release, and clearing them must let it go. Changing the database must carry Units over, and closing it must remove the model by DatabaseID.